The no-server tests overlap. One logs in against a free port with nobody listening and checks for a zero result and a transport error. The other repeats that same failed login only to show that disposing afterwards does not throw, and it asserts nothing. I want one test that covers both and says so in its name.

Right now ProgramLoginWithNoServerReturnsZeroAndTheTransportMessage wraps the client in a using block. Its Dispose already runs on the faulted channel, but nothing in the test says so. DisposeAbortsAChannelThatFaultedOnOpening builds a second client, repeats the same Set_Appserver and ProgramLogin, and ignores data_out and error, so it only proves that an explicit Dispose does not throw. I'll merge them into one test. It drops the using and calls client.Dispose() at the end, so the abort path stays visibly part of what is checked, and the name now says both halves. The catch is that if an earlier assert fails, Dispose never runs. For a test client pointed at a dead port, that seems acceptable.

While I'm here, AppServer walks up from AppContext.BaseDirectory looking for the stubs folder every time Start runs. The answer never changes for a process, so I'm moving that search into a static FindProgram that runs once into a static readonly field, and Start just uses it.